The shared table and column identifiers used across the solution are being renamed. The terse short forms for the mode-shape and participation tables and their upper-case column names are giving way to descriptive names. The Mode Properties column layout still refers to the old identifiers, so it no longer builds against the shared definitions. Both lists need to keep the same behaviour. That means the same visible columns in the same order, the same headers and widths, and the Id and Mode Id columns kept hidden. The column keys must still match the names the data set and the viewer look up.

This file holds the static column layout for the Mode Properties viewer. It is a dictionary keyed by Table, currently Table.SHA and Table.PAR. Each entry maps a column name to a tuple of Visible, Index, Width, auto-resize style, FillsFreeSpace, header Text and Editable. The column names are not literals. They come from ShapesColumns and ParticipationsColumns members such as ID, WORKSPACE_ID, COMPONENT, NODE, DIRECTION, REAL and IMAG, each passed through ToString(). So the string key is exactly the enum member's name.

The shared enums are being renamed. SHA becomes Shapes and PAR becomes Participations. The column members become _Id, _WorkspaceId, _Component, _Node, _Direction, _Real and _Imag. Once the old members are gone this layout stops compiling. Because the keys are built from ToString(), the renaming also changes the key strings themselves, for example "ID" becomes "_Id" and "DIRECTION" becomes "_Direction". Those keys have to line up with three things. One is the AspectGetterCollection in the viewer, which keys on _Direction. Another is the DataMember, which is Table.Shapes.ToString(). The last is whatever column names the data set actually holds. I need to move all of them together.

I'll rename in place and keep building the keys from the enum members. I won't swap them for string literals, because deriving keys from the enums is what lets a rename like this surface as a compile error rather than a silently empty column. I also won't keep the old members as aliases next to the new ones. Two enum members sharing a value make ToString() ambiguous, and that would break exactly the string keys this table depends on. The tuples themselves stay as they are. Component, Node, Direction, Real and Imag remain visible at indexes 0 to 4 and fill free space. Id sits at 5 and Mode Id at 6, both hidden. All columns keep Width -1 and stay non-editable.

There are a few edge cases. The key strings change, so anything that stored column settings by the old names probably won't find them any more. That includes a persisted-columns table if this view feeds one, and it still needs a look. The header text stays the same, so users see no difference. The Node getter in the viewer casts the cell to a boxed long. It will only keep working if the data set column named _Node still carries Int64 values, which depends on how the rows are loaded.

Several other places have to change in step. The viewer needs its aspect getters, its Tag and DataMember assignments, and its row lookups for _Component and _Node updated. The mode properties database class builds its select statements from Table and the column enums, so those move as well. Any other code still naming SHA, PAR or the upper-case columns needs the same treatment. A search for the old member names should come back empty before I am done.

A test should open the viewer on a workspace with data. Both lists should show the five visible columns in the same order with unchanged headers. Direction should go through its getter, and Id and Mode Id should stay hidden. A cheaper check should assert that every key in each layout dictionary matches a column in the corresponding data table. That check would catch any future mismatch between enum names and real column names.